Car stats and prices are moving to new types: stats are meant to be fractional values and the price a whole number. The car selection screen and the race setup still force manual conversions everywhere they read these fields, which is noisy and hides the real types. They should read the car data directly while keeping stat bars, purchases and race tuning behaving exactly as before.

Right now `UI_CarSelection` converts each of `brakes`, `topSpeed`, `nitro` and `handling` to float before dividing by 20 for the fill bars. When buying, it casts `carPrice` to int before subtracting it from the stored "UR_Coins" value. `RaceManager` does the same float conversion before dividing by 10 and scaling by each multiplier. I want all of these to use the fields as they are. That only works if the `Car` model probably declares the stats as float and `carPrice` as int, so I need to confirm that first.

The main risk is integer division. If any stat were still an int, `thisCar.brakes / 20` would truncate, most bars would read empty, and the race values would collapse to multiples of the multiplier. `PlayerPrefs.SetInt` also needs an int, so `carPrice` really has to be an int. The `GAME.instance.user.coins` subtraction still needs a look to confirm its type matches. A test should check that a stat of 10 gives a fill of 0.5 and a race value of exactly one multiplier. It should also check that buying a car lowers the saved coins by exactly the price.